When the adapter reads the device's serial number, manufacturer and product strings, a failed read currently logs whatever garbage happens to be in the freshly allocated buffer. That puts random text into the #DETAIL-SERIAL-NUMBER, #DETAIL-MANUFACT-STRING and product log entries, which is misleading for diagnostics. A failed read should simply yield an empty string.

Each of the three strings goes through the same steps. The code allocates 4093 bytes with Marshal.AllocHGlobal and passes the buffer to an InterceptorConnection call: DefineParameter for the serial number, PrepareParameter for the manufacturer, RunParameter for the product. It then turns the buffer into a string with Marshal.PtrToStringUni and frees it. The comment says the HID call's result is not checked. AllocHGlobal does not zero memory, so when the call writes nothing, PtrToStringUni scans uninitialized bytes until it happens to hit a UTF-16 null. That gives junk text, and the scan could probably run past the end of the buffer.

I could check the return value of each call, but I don't know how those wrappers report failure. Putting a terminator at the start is simpler and covers every failure path. I write a 16-bit zero at offset 0 of each buffer right after allocating it, because PtrToStringUni stops at a two-byte null. If the call fills the buffer, its output overwrites that zero. If it doesn't, the result is "". Zeroing all 4093 bytes isn't needed. I'll also update the comment to describe the new behaviour. A test should use a stub that leaves the buffer untouched and confirm that each of the three log lines shows an empty value.